The depth "less than or equal" filter for well queries writes the user's raw value straight into the generated expression text. Non-numeric input, NaN or infinity, or culture-specific decimal separators can make the query malformed or change it. Only a real, finite number should form the bound.

In this branch the builder interpolates values[0] directly into an Any(...) expression that compares StartDepth and EndDepth against the bound. Whatever ToString() gives is what lands in the query text. That causes three problems. A value that isn't a number produces broken or unintended expression syntax. NaN or Infinity produces tokens the expression parser probably does not accept. And under a culture that uses a comma as the decimal separator, a number like 12.5 becomes "12,5", which would read as two arguments.

I parse values[0] as a double first. If parsing fails, or the result is NaN or infinite, I yield the literal "false" so that condition simply matches nothing, and I don't throw. Otherwise I format the parsed value with the "R" round-trip format and CultureInfo.InvariantCulture and put that into both comparisons. This needs a using for System.Globalization if the file doesn't have one already. The sibling branches, such as IsInRange, probably interpolate the same way and need a look.

Tests should check three things: a decimal bound under a comma-decimal culture produces dot notation, input like "abc" or "NaN" yields "false", and a normal bound keeps the existing expression shape.